The script commands cannot name a UI element whose path contains spaces: the command line is cut at every space, so the path gets broken into pieces and the lookup fails. The same breaks the text for "type" and "menu". Scripts should be able to wrap a path or a text in double quotes so it counts as one word. Plain unquoted commands should keep working as they do now.

Right now `Run` splits the line on single spaces with `RemoveEmptyEntries`. `Find(p[1])` therefore only ever gets the first space-free piece. For "type" and "menu", the trailing text is taken by finding `p[1]` in the raw line with `IndexOf` and keeping everything after it. That approach also misfires when the path text shows up earlier in the line. Here it could only match inside the command word itself, such as a path that is a substring of "type". I want to tokenize with a regex that matches either a double-quoted run, whose inner text becomes the token, or any run of non-space characters. Then "click", "toggle", "select", "show" and the rest all get quoted paths without any changes of their own.

With that in place, the `IndexOf`/`Substring` trick stops working: quotes around the path would throw off the offset. So "type" and "menu" should join `p.Skip(2)` with single spaces. One side effect is that runs of spaces inside unquoted text collapse to one space. Text that needs exact spacing can be quoted, since the regex keeps inner spaces. Quotes cannot contain a literal double quote, and an unmatched quote just becomes part of an ordinary token. Tests should check a quoted path with spaces for click and type, a quoted type text with doubled spaces, unquoted multi-word text, and a menu item with spaces.